In the Advanced SQL window, the ◀ and ▶ buttons do nothing. A user who has saved several queries on the XL_AdvSQL sheet should be able to step back and forth through them from the form, without hunting for each saved row on the sheet.

Right now the host wires up the save callback (EnsureSheet then SaveQuery) and builds the AdvancedSqlForm, but the panel's previous and next query hooks are never assigned, so the buttons have nothing to call. Loading already exists: AdvancedSqlOrchestrator.ReadFromActiveCursor reads whatever query sits at the active cell. So the cheapest route is to move the selection on the query sheet and reuse that reader. I won't build a second row parser or keep my own index, since the cursor already acts as the position.

Stepping activates the sheet from EnsureSheet and moves the active cell by delta rows in column 1. It clamps at row 3, where the first query lives. It then reads from the cursor and calls _form.Preload. Past the last saved row the reader probably returns null, so I put the selection back on the starting cell rather than leave the cursor on an empty row.

A test should pin down these behaviours:
- ◀ on row 3 stays on row 3.
- ▶ past the end keeps both the cursor and the form as they were.
- Normal steps load the neighbouring query.